Two bugs in the records-plan item form. When adding a new item, the proposed serial number equals the highest existing one in the branch instead of the next free number. Also, leaving the disposal code empty clears the disposal date field instead of the disposal code.

In add mode the form runs "Select Max(sorszam)" on irattari_tetelek for the current agazati_jel_id and city_id, then assigns myDB.eredmenyInt straight to ActAddSorszam. That is the serial number the last item already has, so a new item collides with it. The fix is to use the maximum plus one. If the branch has no items yet, Max returns NULL. I need to check what eredmenyInt becomes in that case. If it is 0, the first item gets number 1, which is what we want.

In the save logic there is an else branch that sets actIrattariRow["selejtezes_idopontja"] to DBNull. Judging by the surrounding if/else pattern, that branch belongs to the disposal code input, so it should clear "selejtezhetosegi_kod". The date column was probably a copy-paste slip. As written, the code column keeps a stale value and the date gets wiped by mistake. A test should check that a new item gets max+1, or 1 when the branch is empty, and that an empty disposal code saves NULL while leaving the disposal date alone.